The report-generation code in PelnoDor.Models keeps its two font family fields under the names `ff` and `ff1`. Those names say nothing about which typeface each one holds, so anyone reading the paragraph and table formatting has to look up the declaration to know whether Arial or Segoe UI Symbol is used. The fields should have descriptive names. The generated documents should not change.

The class declares a static readonly `System.Drawing.FontFamily ff` built from "Arial" and an instance field `ff1` built from "Segoe UI Symbol". In this file the formatting calls for the "Punto … - Place - Type" title and for the inserted "Indice di rischio per il punto" and "Misure programmate per il punto" headings all pass `ff`. A reader can't tell from `.Font(ff)` which typeface that is. The fix is a pure rename: `arialFont` and `symbolFont`. I considered a name based on purpose, such as "bodyFont", but the fields hold one fixed typeface each, and the symbol font exists for the ✔ and ✘ glyphs, so naming them after the typeface is the most honest choice. I'll keep `static readonly` and the existing initializers exactly as they are, so behaviour can't shift.

The names are shared across several partial parts of PelnoDor.Models, so every use of `ff` and `ff1` has to move in the same change. Beyond this file, that includes the job-description chapter, the helper that formats cell properties, and the table that pairs the symbol font with the two check and cross markers. Any leftover reference would fail to compile, so the build is the main check. A useful regression test is to generate a report before and after the change and compare the run fonts: title and body text in Arial, the marker cells in Segoe UI Symbol.